The UI test class shares one running application, so the test that clicks File > Exit can leave later tests facing disposed forms, depending on run order. The suite should stay usable after Exit: a fresh main form should take over, and the startup messages recorded at the first launch should not be replaced on a relaunch. The Browse website test should also go, because it changes the process-wide PATH, writes and runs a shell script, and polls with sleeps.

Today the exit test clicks File > Exit, pumps the UI and asserts that main, tool and Application.OpenForms are all gone. Nothing shows that a fresh main form exists afterwards, so any later test touching app.Main probably depends on whether it ran before the exit test. The fixture's start routine assigns StartMessages each time it shows a new Form1. If it runs again to relaunch the form, the messages from the first startup are overwritten by whatever the second launch produces. I am changing the fixture to keep the messages in a local and set StartMessages only while it is still null, so the first launch's record survives. In the exit test I am adding a check that app.Main is no longer the disposed main form. How app.Main comes to hold a new form (a lazy restart on access or something else) still needs a look in the fixture.

The Browse website test puts a fake xdg-open first on PATH. It does this through Environment.SetEnvironmentVariable, which affects the whole test process, and it needs /bin/sh and chmod. It then waits up to 100 times 50 ms for a file to appear. That mix of global state, platform dependence and timing is a poor fit for a shared fixture, so I am dropping the test rather than trying to isolate it. With it gone, the System, System.IO and System.Threading usings become unused and go too. The remaining tests pin down that after the exit test app.Main is no longer the old main form, and that the About texts still show the database version.